The cheque types screen cannot produce its report. Users need a printable list of the company's cheque types, each marked with whether it is the default. It should open in the usual report viewer, like the account and debit type screens.

Right now the cheque types class has no routine that builds and shows its report. The report button, or whatever should trigger the report, probably has nothing working behind it. I still need to check how that button is wired here. The sibling type screens, TipoCuenta and TipoDebito, get the same routine, and the range reports follow InformeLibroBancos in RangoIngEgreso. So I copy that shape and do not invent a new helper. The routine takes the path from ann.AppPath(False) and, when it ends in "bin", cuts the last four characters, so DsBalance.xsd is found one level up. It then binds a new Reportes.InfTipoCheque to what TalnoTec.Informes().InfTipoCheque returns for the current company and branch, and shows VerInformes maximized with focus on its TextBox1.

I need to confirm a few things. The InfTipoCheque report class and data method have to exist and take those five arguments. The class-level reporte field has to be declared and compatible. The trim only makes sense when the path really ends in "\bin". A test should open the report both from the bin folder and from the install folder. It should also confirm that each listed type carries its default flag for the signed-in company.